The claw machine tutorial leaves players on their own after they open the machine. It shows one generic highlight about tapping Play and then Grab. It should walk them through each action: start the game, grab when the claw is ready, then collect the prize.

Right now the claw machine tutorial is two steps. "1OpenClaw" clicks the main menu button. "2Play" is a single timed Highlight saying "Tap Play, then Grab when the claw is over a prize." That Highlight also fires CLAW_MACHINE_COMPLETED at logic start, so the tutorial counts as complete before the player has played at all. Nothing points at the actual claw button or the gift box. I want to split this into separate steps. The first is a Click on UI Root/ClawMachine/ClawButton to play. I set checkActivatedOfTargetObj to false there, probably because the button may not count as active when the step starts. Next comes a "3Grab" step that clicks the same button. It waits on Trigger.GrabBtnReady, and I move CLAW_MACHINE_COMPLETED onto it. Last is a "4Prize" highlight that waits on Trigger.GiftPickerReady.

Both steps click the same button, so the start triggers are what keep them apart. Those triggers and their firing sites in TutorialAssistant still need a look. The tutorial click also needs a Collider on ClawMachine/ClawButton. The scene setup loop should take full paths under root so it can add one there. A test should check the step order and that completion fires only at Grab.